When the first level starts with the tutorial off, the game pauses itself behind the pause note and never comes back: time stays frozen, so the player is stuck on a dead screen. The start pause should end after five seconds, with the pause flag cleared and the note not shown. With the tutorial on, the rotor hint should hide while the pause menu is open and return on resume if the rotor is still not up. The hover and control hints should fade out visibly, not just vanish. Tests should pin down all three behaviours.

The start pause lives in `GUI_pause_note.Delay`. The code before it sets `Time.timeScale` to 0, and the coroutine then yields `new WaitForSeconds(5)` before setting the time scale back to 1 and disabling the note's texture. `WaitForSeconds` counts scaled time, and the scale it waits on is the same zero it just set. So the wait never finishes, the time scale never returns to 1, and the state that `guiPauseNotePaused` tracks is probably never cleared. That is the hang.

The fix is to measure the five seconds in real time. I will take `Time.realtimeSinceStartup + 5` as the deadline and yield `null` each frame until the clock passes it. Yielding null still steps while the time scale is zero, so the loop moves on. The other fix the code invites is to pause at a tiny nonzero scale instead of zero. I reject that: physics and animation would creep forward under what is meant to be a full pause. A built-in real-time wait would read more cleanly, but this engine generation may not have one. The manual loop is plain and depends on nothing new. I will leave a short comment saying why scaled time cannot be used there.

For the test, I will load a `Nevada1` scene that holds only a pause-note button, with the tutorial off. After one second the time scale should be 0 and the note should not be shown. After four and a half more seconds the time scale should be 1 and `GUI_pause_note.guiPauseNotePaused` should be false. The test also ends with `AssertNoErrors`. It only works if `Host.RunSeconds` moves the real-time clock as well as scaled time. I still need to check that the test host does this. If it does not, the new test cannot pass however correct the coroutine is.

The rotor hint belongs in the existing pause-and-quit test. To make `GUI_rotor_note` draw at all, I set `Tutorial.tutorialOn` and `GUI_calibrate_note.calibrateNoteCancel` to true before the build. These are probably the conditions the note checks. The test then asserts three things. The rotor note is shown before the pause. It is hidden once the pause menu, resume and quit are up. It is shown again after resume, because the rotor has not been raised yet. The return after resume is the key edge case. The hint must not be left hidden for good just because the player paused once. It also should not come back after the rotor is up. That second case is not covered here, and it needs a look in the rotor note's own condition.

The hover and control hints were checked only by running three and a half seconds and asserting the object was gone. That says nothing about how it leaves. I will split the wait. At one and a half seconds the texture's alpha should sit between 0.3 and 0.7, which shows a fade in progress. After two more seconds the object should be destroyed, and the next hint should be seen as before. The band is wide on purpose, so small timing differences do not break the test. It still rules out an instant removal, where alpha stays at full until the object disappears.

The fade itself and the rotor note's hiding are in other scripts, which I will change with this. One thing to watch is a fade driven by scaled delta time. It would stop during a pause, and that is probably fine, since the hint should freeze while the game does. The start-pause delay is different: it must not depend on scaled time at all.